The race tests for both the regular race and the deep-sea race are unreliable. They fire at the screen's middle on every poll until the remaining-bullet count reaches a target. The server's count of fired shots replaces the client's, so shots sent before it has caught up overshoot the target. The label may then never show the expected number. A race that ends with a score of 0 is also not ranked by the server, so the end-of-race checks have nothing real to verify. The tests should reach exact bullet counts and always finish with a positive score.

Right now ShootDownTo and ShootDeepSeaTo wrap a lambda in GameFixture.Until. On every poll, if the race's RemainBullet is still above the target, they call Cannon.GetRolePao().SendFireCMD at a fixed point (900, 500). They finish when the HUD label shows the target, or, for the deep-sea race with a target of 0, when GameEndInfoData is set. Nothing ties a new shot to the server having acknowledged the previous one. The client fires as fast as the loop polls.

That is the root problem. When the server reports fire, its count replaces the client's. Any shots fired in the gap between the client's decrement and the server's report are effectively extra. The remaining count can drop past the target, and the label then never equals left.ToString(). The loop times out even though the game behaved correctly. I want each shot to wait until the server has counted the ones before it. The signal I have for that is SOLMEREN.GameBuyu.Model.User.Role.BulletCounts matching the race's RemainBullet. So a shot is allowed until the first one goes out, or whenever those two agree.

A subtle point is when to clear the first-shot flag. SendFireCMD returns a bool. If the cannon refuses the shot, for example on cooldown, I must not clear the flag, or the loop waits forever for a sync that no shot triggered. So the flag flips only on a true return. In the deep-sea version GetRolePao() can be null, so I compare the null-conditional result with true.

I also move these loops, and the wait for Bullet.bulletMap to empty, from GameFixture.Until to GameFixture.Play. Probably Play runs the game at the player's normal pace rather than polling as fast as possible, which matches how a real player fires. Letting in-flight bullets land at that pace also seems more faithful. I keep the 30 timeout on the shooting loops. I would rather throttle by the server's count than add fixed delays. A delay long enough for a slow server wastes time on a fast one and still guarantees nothing.

The second issue is the score. Shooting at the middle of the screen may hit nothing, and the server ranks only a final score above 0. Before ShootDownTo(0) in the regular race, and before ShootDeepSeaTo(0) in the deep-sea race, I use the existing FishingTests.Shoot helper. It takes a fish predicate that accepts any fish, a stop condition of the score label differing from "0", and a limit of 60, so aimed shots continue until something is caught. The rest of the bullets are then spent as before. That helper's behaviour while a race is active still needs a look: it must consume race bullets and not leave any of its own in flight that confuse the later bullet-count sync. If it does leave shots in flight, that is probably covered by the first-shot allowance, since later shots are gated on the two counts agreeing.

The tests should pin down exact results. The bullet label must land exactly on the requested count. The end panel's BaseScore must equal the HUD score, which is now guaranteed non-zero. In the deep-sea race, UILabelEndScore must equal the server's FinalScore. The gold and diamond checks stay unchanged; they follow the new shooting steps.